The persistence and core contract libraries that the antivirus service builds against now use the TelleRen root namespace instead of Antivirus. The service still refers to the old names in its protection-history mapping, event mappers, query handler, webcam persistence manager and the scan-state and realtime-protection mappers, so it no longer lines up with those libraries. The service should build against the renamed contracts and behave exactly as before: same history items, same checks, same exceptions. Nothing a client sees should change.

Today ProtectionHistoryItemFactory.Create takes a persistence ProtectionHistoryItem, throws if it is null, and passes it through a dynamic cast so the runtime picks the CreateInternal overload that matches the item's generic details type. Each typed overload checks that item.Type agrees with its details and throws ArgumentOutOfRangeException with "Unhandled type" otherwise. The non-generic fallback maps only AntivirusInstalled and AntivirusRepaired. Every one of these signatures and enum comparisons names the persistence types in full under Antivirus.Persistence.Contracts.ProtectionHistory.Models.

The cause is purely a naming one. The contract types now sit under TelleRen.Persistence.Contracts and TelleRen.Core.Contracts, so every fully qualified reference in the service has to follow. The change is mechanical. I keep the type names, the enum member names, the method shapes and the mapping logic as they are, and I only swap the root of each qualified name.

I am keeping the full qualification rather than adding using directives, and there is a reason for that. The factory returns the service's own ProtectionHistoryItem while it takes the persistence type of the same simple name, so importing the persistence namespace would make the short name ambiguous. The webcam persistence manager even has a comment saying it names the item type in full, as it does the model types. A namespace alias would shorten the lines, but it adds a second way of naming the same thing across files. I would rather match the existing style and keep the change easy to review.

The dynamic dispatch is the edge case I care about most. Overload choice happens at runtime on the concrete generic type, so every typed overload has to name the same details types that the persistence layer actually creates. If one overload were left on the old namespace and the old assembly still resolved, it would probably still compile. Records of that kind would then fall through to the non-generic CreateInternal, hit its default arm and throw. So I rename all of them together, including both branches of the MaliciousAddressBlocked/SuspiciousAddressBlocked check and both arms of the fallback switch.

The same rename applies to the other places I know about. ProtectionHistoryQueriesHandler.CreateProtectionHistoryResponse takes a list of the persistence item. ProtectionHistoryItemAddedMapper and ProtectionHistoryItemsRemovedMapper take the storage events. WebcamProtectionHistoryPersistenceManager builds details and picks item types. ScanStateModelMapper and RealtimeProtectionModelMapper use the persistence and core enums. Other files probably reference these namespaces as well, for example DI registrations, other history persistence managers and test projects. I still need to search the whole solution for the old root so no reference is left behind.

For tests, the factory deserves coverage that pins behaviour rather than names. Each details type with its matching Type should give the expected service item. A mismatched Type should throw ArgumentOutOfRangeException. Both address-block kinds should map to MaliciousAddressBlockedHistoryItem. AntivirusInstalled and AntivirusRepaired without details should map to their items. A null input should be rejected. The first group would catch a stray old-namespace overload sending records to the fallback. The scan-state and realtime mappers should still map every known value and throw InvalidEnumArgumentException for out-of-range values. Existing tests that build persistence items probably need the same namespace update before they compile.